The list of converted pictures in the main window is a dead end. You can see the file names, but you cannot open a picture, jump to its folder or copy it to paste elsewhere. You cannot pick several at once, and nothing tells you where a picture came from or how large it is. There is also no way to see which version is installed. I want the list to act like a file list: right-click, double-click, Enter and Ctrl+C should all work. It should show details of the current selection, and the window should offer an About box showing the version.

Today `listBoxConverted` is a plain single-selection ListBox. It sits at (12, 58), is 250 by 316, and is anchored on all four sides, so it runs almost to the bottom of the client area. It has no context menu and no event handlers. The only thing it does is show `Path.GetFileName` of each converted picture. Along the bottom right, `checkBoxDeleteOnClose` starts at x 276 and is 312 wide, so it fills the row to the right margin. There is nowhere to put any more controls.

The list needs to become something users can act on. I switch `SelectionMode` to `MultiExtended`, because copying or opening several results at once is the natural use. I then hang a new `contextMenuStripConverted` off it with three items: Open, Open the folder, and Copy. Double-click and Enter are the usual gestures for open, so I wire `DoubleClick` straight to `toolStripMenuItemOpen_Click` rather than writing a separate handler. That way double-click and the menu item behave the same.

For Ctrl+C, I only set `ShortcutKeyDisplayString` on the Copy item, so the menu shows the hint. The key itself is handled in `listBoxConverted_KeyDown`, along with Return. Keeping the handling in the list's own KeyDown ties both keys to the list having focus. Real `ShortcutKeys` on a menu item could instead step on Ctrl+C in the numeric and text inputs elsewhere on the form. The item images come from resources in the constructor, next to the other localised setup. The same goes for the icon on `buttonSelectFolder`. For that button I only set `TextImageRelation` to `ImageBeforeText`, so the icon sits beside the caption instead of over it.

For the selection details I shorten the list to a height of 262, which ends at y 320. I put `labelSelectedInfo` at y 324, 56 high, anchored Bottom, Left and Right, so it stays under the list when the window resizes. `listBoxConverted_SelectedIndexChanged` fills the label. With no selection the label is empty, and with several items it shows a count. For a single item it shows the original path, the byte size and the bit depth. A file that has gone missing from disk needs its own message instead of an exception, and the handler checks `File.Exists` for that. For the About button, I narrow the checkbox to 226 so it ends at 502. `buttonAbout` goes at 508, 80 wide, ending at 588, which is the same right edge the checkbox had. It is anchored Top and Right like its neighbour so the two move together.

The rest is routine wiring. Both new controls are added to `Controls`, the fields are declared, and the new controls get tab indexes 25 and 26. The menu is created on `this.components` so it is disposed with the form. The click handlers, `SelectedImages`, and the About dialog live in the form's code. I also need new resource strings for the count, the converted-from line, the byte size and the bit depth.

The tests should cover several behaviours. Clicking `buttonAbout` should open a form titled "About PictConvUp" whose `labelAbout` contains "Version" plus the assembly version. After dropping pictures, selecting one should fill `labelSelectedInfo` with its details. Selecting two should give the count text, and clearing the selection should empty the label. Pressing Ctrl+C and Return through `OnKeyDown` should copy and open the picture exactly as the menu items do. Multi-selection should copy every selected picture in list order.